Undoing a flag point move restores the point's position but not its "dirty" state. After a mouse drag or a profile-based move, undo leaves the point marked dirty even if it was clean before. The move's undo record should capture the point's dirty flag as it was before the move, so that undo fully restores the original state.

When a move finishes, the code builds a FlagMovedEvent with p0 taken from m_MoveP0 and p1 as the new point. Both dirty0 and dirty1, though, are read from m_vDirtyPointList[i] at that moment. On the profile path the list entry is set to true right after m_MoveP0 is captured. The drag path probably marks the entry dirty before the event is built as well. So dirty0 always ends up equal to dirty1, and the pre-move flag is lost. The comment in the profile branch already notes that undo records dirty1 from the list and that it is already true there.

The fix follows what the code does for the position. It already snapshots the old position into m_MoveP0 at the two places where a move starts. I'll add a companion field, m_bMoveDirty0, and set it at those same two points: on mouse-down, when m_nTouchedIndex is not -1, and in the profile branch before the list entry is overwritten. The event then uses that field for dirty0. I could re-derive the old flag at event time, but nothing there still holds it, so the snapshot is the only clean source. Any other code that sets m_MoveP0 will need the same treatment, and I still have to check for that.

A test should move a point that starts clean by each route, then undo. It should assert that the point is back in place and clean again. A point that was already dirty should stay dirty after undo.